The admin sign-up test registers a new admin under the same username the test class already uses for its doctor. Because that name is probably shared with other tests or setup in the class, the test depends on whether that name has been registered yet. It can then fail or interfere with other tests depending on run order. The test should register, log out, and log back in with a username that belongs only to this test, so it passes reliably however the suite runs.

AdminSignsUpLogsOutAndIn currently drives the whole sign-up flow with `doctor`. It asserts that CheckUserName returns "false" for it, posts it to Admin_passwordSet, and checks that the stored password is not the plain "pw". It then logs out and tries a wrong password and the correct one. `doctor` is not declared in this method, so it is probably a member shared across the class's tests. That likely means the name already exists in the login table when this test runs, or this test's admin row breaks a test that expects `doctor` to be a doctor. The first "false" assertion is where that would show up.

My fix is to make a fresh name at the top of the test with Browser.NewName() and store it in a local, `second`. The Browser class already hands out Browser.Admin(), so a name generator there probably fits how other tests get unique names. I still need to check that NewName exists and gives names unique enough for the login table. I prefer this to rewriting the shared `doctor` setup, which other tests probably rely on. The change stays local to one test.

Every place the test uses `doctor` has to switch to the local: the CheckUserName calls before and after, the Admin_passwordSet body, the raw password query, and both login posts. If I miss one, the test would check one user and log in as another. The visitor and logout assertions don't use a username and stay as they are. Afterwards the test should still confirm that the name is free at first and taken after sign-up, that the stored password differs from the one typed, and that a wrong password fails while the right one works.